The highlight simulator no longer builds cleanly against the reworked match enums. Its two checks of which half of the inning is being played should refer to the inning type used by the rest of the match code. Score-based highlights and default highlights must keep working as before.

MatchSimulatorHighlight compares gameInfo.inningType against a bare InningType.Top in two places. The first is the score calculation: in the Top half it takes awayScore minus homeScore. The second is the default-highlight path, which uses the away team's Overall in the Top half and the home team's otherwise. The match enums are being reworked across the Match namespace: FieldType.AWAY becomes Away, the sound enum values are renamed, and Pvc and Pvp are added to the mode enum. This class is declared outside that namespace. The unqualified InningType probably no longer resolves to the type that gameInfo.inningType uses, or it is now ambiguous, so I qualify both uses as Match.InningType.

I could add a using Match directive instead. That would pull every Match type into this file's scope, though, and those names could clash with types the file already uses. Qualifying the two comparisons is smaller and clearer. Runtime behaviour should not change. A test should confirm that the file compiles. It should also check that in a Top inning the score is away minus home and the default highlight uses awayTeam.Overall, and that in the other half it uses homeTeam.Overall. I still need to look for other unqualified InningType uses in this project.